The two methods here that hand back a data reader leak their database connection whenever something goes wrong before a reader exists. If committing, setting up the query parameters (a null parameter list included) or executing the statement throws, nothing ever gets closed. No reader exists to close the connection, and the caller has nothing it could dispose. A bad query or a database error should still pass its exception to the caller, but the connection must be released first. Repeated failures must not pile up open connections. The success path must keep working as it does today.

Both reader-returning methods build a DataExchangeBridge and call TransactionCommit on its instance. The parameterised one also sets the command type, clears and refills QueryParameters, and calls PrepareExecute. Both then set CommandBehavior.CloseConnection and return the result of ExecuteTransactionDataReader. On success that design holds: the bridge is deliberately left undisposed because the reader owns the connection, and closing the reader releases it. On failure it does not hold. An exception from the commit, the parameter loop, PrepareExecute or the execute call leaves no reader, and the caller has no reference to the bridge. The connection and whatever the bridge holds stay open until finalization, if that ever runs.

A using block or a finally is the obvious shape, but it would dispose the bridge on the success path too and close the connection under the reader I am about to return. So I want cleanup only on the failure path. I'll wrap the existing body in a try and add a catch that calls dxb.Dispose() and rethrows with a bare throw, so the original exception and stack pass through unchanged. The success path stays exactly as it is. Disposing the bridge disposes the provider, which commits any open transaction and closes its connection. Bridge disposal is also being changed to release the resource manager, so this cleanup should be complete.

Edge cases: in the second method, a null paramList makes the foreach throw. That now lands in the catch and releases the bridge instead of leaking it. That method still has no empty-text check, and its comment about returning null for an empty statement is not something this work touches. If Dispose itself throws inside the catch, that exception would replace the original. The commit-failure path is being hardened elsewhere to dispose its connection inside a finally, so I accept that risk rather than nesting another try. I'll update the comments so they say the bridge releases the connection when no reader takes ownership.

A test should run a failing statement, such as selecting a missing column, through each method and assert that the provider's exception reaches the caller. It should then show the connection was released, for example by doing further work without exhausting the pool. A passing statement should still return a readable reader, and closing it should release the connection.